Disposing a temporary file stream more than once, for example through an explicit Dispose followed by a using block, or Dispose followed by finalization, runs the user's close action again and repeats the cleanup. The close action should run at most once per stream. The finalizer should also stop claiming a user-initiated dispose, so that disposal semantics follow the standard pattern.

Right now every call to Dispose(bool) on TempFileStream runs the whole body. It invokes CloseAction with UserData, which for a value-type T always happens because UserData is never null. It then calls base.Dispose and deletes the file at Name if it exists. Nothing records that disposal has already happened, so a second Dispose, or the finalizer firing later, invokes CloseAction again. The finalizer also passes true, as if the user had called Dispose.

I'll add a private _disposed flag that returns early on re-entry and is set before any work starts. That way a throwing CloseAction still can't trigger repeated attempts. The finalizer will pass false. I'm deliberately not gating CloseAction or the delete on `disposing`, so they still run on the finalizer thread when the user never disposes. Only the flag the base receives changes. The comments on both spots need updating to match.

I'm not adding GC.SuppressFinalize here. Whether the base stream's Dispose already suppresses finalization probably needs a check. A test should dispose twice and assert CloseAction ran exactly once and the file is gone.